Deleting a favourite notification fails for employees whose name contains a double quote, a backslash or a control character. The request body sent to the server becomes malformed JSON, so the delete never goes through. The name should reach the server exactly as stored, and the request should always be valid JSON, whatever characters the name contains.

When the user accepts the delete prompt, the handler builds the `delete_fav_notification` body by hand. It concatenates `GetEmployeeName()` straight between two literal quote characters. A quote in the name ends the string early, and a backslash starts an escape sequence, so the name can break the JSON that `OptionsCallback` sends. My fix is to let Newtonsoft produce the JSON string literal with `JsonConvert.ToString` and drop the hand-written quotes around it. That way the name is escaped and quoted in one step. Rewriting the whole body as a serialized object would be tidier. But the nested `notification` value is a pre-escaped string, and the server probably depends on that exact format, so I keep the rest of the body as it is.

The same hand-built `identification` pattern is used for note, user and favourite deletes elsewhere, and those need the same treatment. The `appName`, `pass1` and session fields are still concatenated raw and may deserve a look later. I still need to check how the name is encoded when `GetEmployeeName()` returns null. A test should use a name containing a quote and a backslash, and check that the body parses and that `identification` round-trips unchanged.